Splitting a meal asks the operator for a transaction, including its date, but the lookup uses only the transaction number and ignores that date. If numbers repeat across days, the wrong transaction can be split. The split should open the transaction for the date the operator chose.

In the split-meal path, RequestTransNum returns transID, transPaymentID, transDate and the till. Only transID reaches DB.FindTransaction, with the two flags false and true, so transDate is never used. I pass transDate to FindTransaction so the search covers the day the operator picked. I still need to confirm that this overload treats the date the way I expect, and how it handles DateTime.MinValue if the prompt can return it. A test should create two transactions with the same number on different dates, pick the older date, and check that the split uses that one.

Nearby, the loop over clonedSourceTransaction.GetItems(type, true) uses var. If GetItems returns a non-generic collection, which is likely, var makes each item an object and the call to DeleteItem(this, item, true) gets the wrong type. Declaring the loop variable as TransItem gives the correct type. The loop still removes TransPayment and TransCourseCaller items from the clone.